The updater always reads and writes its data under the machine's common application-data folder, and it assumes the installed system sits at a fixed Program Files path. This makes it impossible to run it end to end in an isolated test setup, where each test needs its own temporary folders and a fake installed system. It also can't adapt to machines where those locations differ, such as Linux. I want both locations to be overridable from the environment, and the current defaults should stay exactly as they are when nothing is set.

Today `PastaDados` and `ArquivoMaquina` each call `Environment.GetFolderPath(CommonApplicationData)` directly and append "Belvabex". `PastaPadrao` is initialised to the hard-coded `C:\Program Files (x86)\Belvabex\BelvabexERP`. Everything derived from `PastaDados` inherits that fixed root: Downloads, Extraido, operacao.json, pendente.json, and probably the resultados.json that `Zallarel` writes. A test harness therefore can't give each run its own sandbox, and a child process started by the service has no way of being pointed elsewhere.

Environment variables fit better than setters because child processes inherit them. I'll name them BELVABEX_PROGRAMDATA and BELVABEX_PASTA. That matches the pattern `Zallarel.Url` already uses with BELVABEX_ZALLAREL_URL. For the common folder I'll put one private `ProgramData` property behind both `PastaDados` and `ArquivoMaquina`, so they can't drift apart. It's a computed getter, which means a variable set after startup still takes effect; the test `Ambiente` constructor relies on exactly that. `PastaPadrao` keeps its public setter, but its initializer runs only once, when the class is first touched. For that reason the test environment also assigns `Dados.PastaPadrao` directly.

On edge cases, an empty variable must count as unset. The `{ Length: > 0 }` pattern falls back to the default in that case, so a blank value never turns into a relative path. The doc comment should also mention that on Linux the common folder resolves to /usr/share. Tests should check two things. With the variables set, `ArquivoMaquina` and every subfolder resolve under the temp root. With them unset or empty, the paths are exactly what they were before.